After a duel ends and players press M to return to the menu, starting a new game and walking both dinos onto the arena trigger does not give a working second round. Either the arena request keeps firing, or hits no longer land because PvP stays off after the first death. A second round should play exactly like the first.

Today MainGame.Update raises ArenaRequest on every frame for as long as teleporter.triggerTrue is set. That only works if some handler swaps the scene right away. In Arena, a death switches arenaBorder.pvpEnabled off. M raises MenuRequest and resets both players, but it never turns PvP back on. So on a second visit the swords probably pass through without doing damage. I plan to clear triggerTrue once the request is raised and return early from MainGame.Update. If I cleared it without returning, ColisionWhen could set it again in the same frame while both dinos still stand on the trigger. In Arena, the M handler should set pvpEnabled back to true. The ArenaBorder summary and the two comments in Arena also need updating to say that Arena clears and then restores the flag.

The test needs a full loop. Enter the arena, make a kill so Player2 is dead, press M, then press space to start a new game. Check that the scene is MainGame and that Player1 is back at the spawn point, 400 by 350. Then place both players at 2180 by 600, run a few frames, and check that the scene is Arena. Finally press space and check that Player2 drops to 2 lives, which proves hits land again.